When the kitten chase on the map runs out of time, the kitten stays on the map even though the catch-me state moves to cooldown. It should disappear once the chase expires, so players don't see a kitten they can no longer catch.

In CatchMeHintWindow, once the chase ends the code stamps ChaseEndTime, sets IsCooldown to true, destroys the hint window, and then calls Destroy(_kitten). _kitten is a KittenAnimator component. Unity's Destroy on a component removes only that component, which the comment there admits. So the kitten's GameObject, "MapScene(Clone)/kitten(Clone)", stays in the scene while the state already says cooldown. The fix is to destroy _kitten.gameObject, which removes the whole kitten. Hiding it with SetActive(false) would leave a stale object behind, and this object has no further use in cooldown.

For coverage I'll add a map test. It gets to the map at level 9, dismisses the daily bonus and reward informer, waits, and asserts the kitten exists. Then it moves ChaseStartTime back by the chase_time from CatchMeManager's settings so the chase has expired, and waits. It should pin down both IsCooldown being true and Engine.Find returning null for the kitten path.